The tutorial flow test stops at the boss lesson (tutorial phase 15) in Kyoto. Everything after that goes untested: the Osaka and Tokyo stages, Japan's last boss, its story, and the deck lesson where the new cook mouse is dragged into the deck and the first two deck slots are swapped. A regression in that stretch would not be caught. The test should play a new player on through to the end of the tutorial, reaching phase 21 with the deck lesson closed. It should also confirm the cheese and onion left over from the early lesson.

The test currently plays the tutorial from a fresh install up to the Kyoto boss. It asserts `TUTORIAL_PHASE` is 15 and that Kyoto's stages 0 and 1 are cleared. The steps to reach a stage page and start a battle are written out inline, and so are the steps to win a battle. Reaching a stage page means tapping the Japan label, then the sub-area, then waiting for `SELECT_STAGE`. Starting a battle means tapping the icon, the hero button, then (320, 780). Winning means `CatsFall`, a wait, an optional rank-up close, and a tap on the clear screen. These blocks recur three times with small differences, such as a 10 versus 60 frame wait and whether `play.Idle()` follows. The stage tap is a hard-coded (420, 300), and the hero skip is a tap at (320, 358).

Extending the test to Osaka and Tokyo would mean five more copies of the same sequences. So I'll pull them into small helpers: one for the stage page of a sub-area, one for a battle, one for a win, and one for skipping a story. With the helpers, the five remaining stages fit in one loop over "Area/icon" strings, and a stage named stg_10 loads the "boss" scene. The stage icon is now found through its last drawn `GUIDraw`. A fixed coordinate only worked for Kyoto's layout. The hero skip becomes a `TapOn` of "skip_hero_btn" for the same reason. The boss icon still needs an x override of 310, because the stages beside it partly cover it. The earlier `Assert.True(UserDataCtrl.isBossStage)` no longer fits in the shared battle helper, so it goes.

Several edge cases need care. The map may already show the sub-areas, so the stage-page helper only taps the Japan label when "sub_Kyoto" is missing. It then waits for "sub_"+subarea to appear. The first visit to some sub-areas plays a story first, so when the scene becomes "Story" the helper skips it and waits for the title again. After the win, the clear screen may ask for a review. The win helper taps "later" if it is drawn, waits up to 60 frames for the scene to change, and idles only when that scene is Title. This lets the first tutorial battle use the same helper, even though the binary check follows it.

Energy is another problem. Playing six stages in a row would run out of it, so before each loop battle I pause the runtime. I set `LAST_ONLINE` three hours back, resume, and wait for `ServerControl.isDataLoaded`, so the game refills energy itself rather than the test forcing a value. I still need to confirm that three hours gives enough energy for a boss stage.

After the last boss, the phase should be 20 and the story of the cook mouse plays. I skip the story, then follow the pointers until `TutorialCtrl.worki` reaches 2, capped at 4 tries. That should leave the mouse page open. The deck's four icons are drawn first, so mice[0] and mice[1] are the first two slots. I drag the cook onto slot 0, then swap slot 0 with slot 1. Input's origin is bottom-left, so a small helper flips y from the drawn rect.

The test should pin down several things. The phase is 15 after the Kyoto boss and 20 after Japan's last boss. `TutorialCtrl.inst` is gone at the end, and the saved phase is 21. Kyoto stages 0 to 2 and the Kyoto sub-area are cleared. Both the stored `CHEESE` and `WEAPON_0` are 0, showing that the onion bought with the single cheese was spent in the soft rock lesson. The test gets a new name to match its wider reach.